The method that clears the shared data databases skips the citizen requests database, even though Setup fills it. So reloading all shared data (as the debug window's "All Shared" reload does) adds the same citizen request ids a second time. Clearing should empty it too.

Right now ClearSharedDataBases empties every database that Setup fills except CitizenRequestDataBase. The doc comment says this outright: Setup fills it, but this method leaves it alone. The same comment warns that calling Setup again without clearing first adds the same ids a second time. So any clear-then-Setup reload probably fails on duplicate citizen request ids or ends up with stale entries. The fix is to clear CitizenRequestDataBase.DataMap directly, like ItemDataBase and ShopDataBase. Its map is public and it needs no dedicated Clear, unlike TileDataBase, ConstructionDataBase and FurnitureDataBase. I'll put it next to ShopDataBase and update the summary so it no longer names an exception.

A test should check that the map is non-empty before clearing and empty right after. Because the fixture is shared, the test has to restore state in a finally block. It calls Setup again and then ServerDataSetup.SetupQuestHandlers, the same reload the debug window does, so the other tests still see populated data.